When a cashier closes the weighing dialog, the shopping cart behind it should take keyboard shortcuts again: pay, member, delete line, quantity and the rest. It also needs to show the cart refreshed. The dialog must tell the cart that it is uncovered again, so the cart does not stay inert after a weighing is dismissed.

The product-type and scale-status names used across the app are also being unified, for example one name for an ordinary sale line. The dialog has to use those names and behave the same as before.

The dialog takes scale readings. It shows whether the scale is stable and maps the reading's status onto two indicator flags. Status None clears both IsZk and IsTk. Peel (tare) sets only IsTk. Zero sets only IsZk. ZeroPeel sets both. Any other status leaves the flags as they are, and I keep that default. On confirm, if a weight_CallBack is set, it builds a ShoppingCartItemRequestModel with the SKU id, the barcode and the weight as Num, then navigates to PayNullView. Close_Click navigates to PayNullView and calls ErpEventCenter.ReloadShopCart with no argument.

The cart now tracks an IsAlive flag. Every pop-up reports ReloadShopCart(false) when it opens and ReloadShopCart(true) when it closes, and the cart acts on keys only while the flag is true. The close handler therefore has to pass true. Otherwise the cart stays marked as covered, and every shortcut is ignored until something else resets the flag. I don't want the cart to guess from navigation on its own, because the dialog opens over it, so the cart is probably never unloaded. The pop-up knows when it goes away, so the pop-up reports it. I still need to check whether the confirm path and Cancel_Click restore the flag, possibly through the callback, and whether the weighing dialog signals false when it opens.

The rest is renaming. The status cases become None, Peel, Zero and ZeroPeel, and the confirmed line uses EOrderProductType.Normal, the type the other add-to-cart paths now use. A test should check that closing the dialog leaves the cart responsive to keys. It should also pin down each status's flag pair, with an unlisted status leaving both flags unchanged, and check that a confirmed weighing produces a Normal line whose Num equals the weight.